When importing accounts, each order's advanced parameters are written straight into the shared parameter set for 10070. As a result, orders overwrite one another's values, and later orders inherit leftovers from earlier ones. Each order should keep its own values, and the shared defaults should stay untouched.

Right now BuildAdvancedParams takes the Items list from OrderParams.Get(10070) and changes each PropertyItem in it. That list is the shared parameter set, so every order gets the same objects. Whatever the last import wrote ends up in every ArrayList handed out earlier, and it is also the "existing value" the next order falls back to when a value can't be parsed. Instead, I build a fresh ArrayList from clones of the PropertyItems. Unparsable values then fall back to the untouched shared default rather than a previous order's value.

This relies on PropertyItem having a Clone that copies the value fields deeply enough that setting a value on a copy doesn't reach back to the original. That needs a look, or adding. Filtering with OfType<PropertyItem> means any entry in the shared list that is not a PropertyItem no longer appears in the result. The loop only ever touched PropertyItems, but callers may still expect those entries, so that needs checking. A test should build params for two orders with different strings and assert three things: the first result keeps its values, the shared set's items are unchanged, and an unparsable value yields the default.